Once the GDPR consent screen has been closed, or destroyed for any other reason, calling Show again does nothing for the rest of the run. A later Show should bring the screen back. The only time nothing should be created is while the app is shutting down.

Right now the applicationIsQuitting flag is set in OnDestroy and never cleared. After any GDPR object is destroyed, Instance returns null for the rest of the run. That includes the normal path where Continue agrees, invokes the callback, deactivates and destroys the object, and clears _instance. The existing comment there even admits that clearing _instance does not help. The flag exists so that nothing is recreated during shutdown, so it belongs in OnApplicationQuit, not OnDestroy. I could reset the flag after Destroy instead, but that would be fragile, because OnDestroy runs later than the reset. Moving the flag to OnApplicationQuit says what it means. I'll update the flag's doc comment and drop the stale comment.

One edge case: Destroy is deferred, so _instance is already null while the old object still exists. A Show in the same frame probably creates a fresh one, which seems acceptable. The test should agree through Continue, check that GDPR(Clone) is gone, call GDPR.Show(null), and confirm the screen shows "Step 1/2" again.